The grid-overlay logic in the swat maps workflow no longer builds, because the grid overlap detector has moved from the CropRecordsPCL GIS namespace into the RenraTec one. Callers elsewhere also want a plain overlay of a mask grid onto an original grid without passing the full set of merge options every time. The goal is code that builds again and a simpler way to request a basic overlay.

Right now the full OverlayOrMerge method checks overlap by calling CropRecordsPCL.GIS.SurferGrid.GridOverlapDetector.OverlapsWith on the original and mask grids. Grid-related types have moved into RenraTec.GIS.SurferGrid; many other files are picking up that namespace through using directives. So this fully qualified reference probably no longer resolves. The fix is to point the call at RenraTec.GIS.SurferGrid.GridOverlapDetector. The warning stays as it is: when the grids don't overlap, the message box still shows both extents, and processing continues.

Separately, callers such as the layer-prep steps, which now take a SwatMapsGenerator in place of WelsaRexGenerator, want to overlay a mask without working out the remaining flags. I'll add a three-argument overload of OverlayOrMerge taking the original grid, the mask and the enabled flag. It forwards to the existing method with false, "overlay", 0, 0 and false. That keeps one implementation and avoids a second overlay path. I'm adding an overload rather than optional parameters so existing call sites and the string mode stay untouched. Null values in the original are still not overlaid.

A test should check that the short overload gives the same grid as the long call with those defaults. It should also check that grids which don't overlap still trigger the warning through the message box wrapper.